The HUD no longer compiles against the tasks manager, because the player's quest task collection is now a set instead of an ordered list. HUD code that scans the quest tasks, to set up on start, pick the primary and optional quest and contract, and check second-map mode, has to work with the set again. Callers also want to invoke ProcessActiveTask without having to pass the unlocked-recipes flag every time.

In three places the HUD walks `this.player.tasksManager.QuestTasks` with a hand-written `using` block around a typed `List<QuestTaskData>.Enumerator`. These are the startup loop, the method that clears `primaryQuest`, `optionalQuest` and `contract` and then picks them again, and the `IsSecondMapMode()` check that starts with `flag = true`. `QuestTasks` is now a `HashSet<QuestTaskData>`, so the enumerator type no longer matches. The smallest fix is to change only the declared type to `HashSet<QuestTaskData>.Enumerator` and leave the loop bodies alone. Switching to `foreach` would also work, but keeping the explicit struct enumerator keeps the style and the lack of allocation the same. A set has no order, so if any of these loops relies on the first match, such as picking the primary quest, the result could change. Those bodies still need a look to confirm they choose by the quest's data and not by position.

Separately, `ProcessActiveTask` gets a default of `false` for `bShowUnlockedRecipes`. Existing calls that pass the flag explicitly behave exactly as before. New call sites can leave it out and get no unlocked-recipes display. Any other code that enumerates `QuestTasks` with a list enumerator or indexes into it needs the same treatment. A test should check that primary, optional and contract selection give the same results whatever order the set yields its tasks in.